The merchant-fulfillment request models cannot describe the shipment that a shipping-service lookup or a label purchase has to send. There is no model for the order, its items, the ship-from address, the package and the label options, nor one for label size. The class name for package dimensions also doesn't match the field name Amazon uses. These models need to exist so the lookup and purchase bodies can be built and serialized.

In the MerchantFulfillment.Request namespace, the pieces of a shipment already exist as separate classes: Weight, LabelCustomization, CurrencyAmount and a member-less PackageDimension that serializes as an empty object. Nothing groups them into the shipment details that the get-services and buy-label bodies carry, and nothing describes a printed label's Length, Width and Unit. I'm adding ShipmentRequestDetails with AmazonOrderId, SellerOrderId, an ItemList of Item, ShipFromAddress, PackageDimensions, Weight, ShippingServiceOptions and LabelCustomization, plus a small LabelDimensions class. I'm also renaming PackageDimension to PackageDimensions so the type matches the property name and the JSON field. Anything else that references the old name will need a look.

For the ship-from address I'm reusing the postal Address in AmazonSPAPISDK.Response instead of defining another one here. That model is being added alongside, and the merchant-fulfillment response file imports it the same way. I bring it in with a using alias so it can't clash with another Address type. A serialization test should check that the property names come out exactly as listed and that PackageDimensions still serializes as an empty object.